In the numeric text box that shows a unit suffix, Delete and Backspace do nothing once the box has no unit. Users cannot correct a plain value without selecting and retyping it. Editing a unitless value should work like any normal text box. The rule for inserting text when there is no unit should also be limited to positions that actually exist in the text. Values with a unit should behave as they do now.

Today both the Delete and the Backspace paths in the key handler only act when `Unit != null`. They also check `length <= Text.Length - nonEditableCharLength` and `pos + length < Text.Length - Unit.Length`. With no unit, the first guard fails and the edit branch never runs. Since the code says it always prevents the control's own behaviour, deletion in a unitless box is probably swallowed entirely. `CanInsertText` has the opposite gap: with no unit it returns true for any position, even one past the end of `Text`.

I'll drop the `Unit != null` precondition and pick the bound by case. With a unit, the existing strict `pos + length < Text.Length - Unit.Length` stays. Without one, the bound is `pos + length <= Text.Length`, because every character is editable and `Text.Remove(pos, length)` is valid up to that limit. `CanInsertText` gets the matching split: `position <= Text.Length` without a unit, so appending at the end is still allowed, and the unchanged strict check with a unit. What `nonEditableCharLength` holds when there is no unit still needs a look. If it isn't zero, the length check would still block some deletions.

Tests should cover these cases. Delete and Backspace in a unitless box, at the start and the end and with a selection that runs to the last character. Insertion at `Text.Length` allowed and past it rejected. A box with a unit keeping its current limits.